On the main menu, pressing Up opens the AR rhythm mode whenever that mode is switched on, wherever the focus is. This means a player can never move up to the top row of buttons: the first Up jumps straight into the AR page. It also ignores the guide and coupon state. Up should move focus through the rows the way it does when AR is off. Only an Up pressed while already on the top row should open the AR mode where it is enabled. The menu tests should then run without turning the AR mode off first.

At present MenuMainPage has its own Update method that polls Input.GetKeyDown(KeyCode.UpArrow) every frame. If GlobalGameConfig.Ins.IsOpenArMode is set, it calls BtnAR(). This runs alongside the regular Up event handler and checks neither the focus layer nor the guide and coupon flags. The launch scene turns AR on, so any Up on the menu opens the AR page. The menu tests avoid this with an ArOff helper that clears IsOpenArMode before they send keys like "up right ok".

I'll delete the Update polling and fold the AR entry into the existing Up handler. In the case 1 branch of the curBtnLayer switch, which I take to be the top row, an Up currently just plays Audio_Click_Failed. There I'll call BtnAR() when IsOpenArMode is on and keep the failed click otherwise. With that, Up from the lower rows still moves focus, and AR is reached by pressing Up once more at the top. I could also guard the Update poll with a layer check, but that would still duplicate key handling and still skip whatever checks the event path applies, so a single path is cleaner.

Several tests change with this. The ArOff helper and every call to it go, because the menu tests should pass with AR on, as the launch scene leaves it. Their key sequences should work unchanged now that Up moves focus. The rhythm tests need "up up" instead of a single "up" to reach the AR page from the main menu. The guest test should press Up once to reach the top row and then again to get the login prompt. The tests should pin down two things: a single Up from the default focus does not open MenuInterLockingIdentify, and Up on the top row does open it.